The unit number box and the "spy all enemies" button misbehave. Emptying the box or typing a number past the last unit should leave the current selection alone. Pressing the button should first pick up what the game has since changed in its debug flags and in unit 1's record, rather than writing stale form values back over them.

Typing -3 into the battleunits box already clamps it to "1" and keeps the list on index 0. An empty string or 75 is probably still parsed or used as an index as-is, which can throw or jump the selection. There are only 74 unit records (the spy test walks 0 to 73). I want both inputs to be ignored so the list stays at index 0. The form-side fix needs a look at the handler.

For allEnemySpyed_Click, the press probably writes the form's cached debug flags and unit record along with the spy bits. If the game has cleared them, those old values come back. The button should reread memory before writing. My test zeroes the two flag bytes at 1332 and the first 10 bytes of unit 1's record after connecting, then presses. It asserts that battleAnime is unchecked, that UnitPosX shows "0", and that every record's byte 7 still gets the spy bit (0x84 for record 2, 0x04 otherwise).